The screen dump the test player produces is missing things that matter and full of things that don't. It lists only the dfGUI controls, so the game board itself (the tiles, coins, the player piece, anything the main camera draws as world sprites) never appears, and a test cannot check what is actually on the board. It also lists controls that are invisible to a player: fully transparent ones, ones with no size, and ones placed off the screen. The dump should show the board in drawing order, then only the UI a person could actually see.

Right now the dump prints the current mode, then walks each top-level control of the dfGUIManager on "DF UI Root" and calls Show on it, which recurses with accumulated offsets. Show returns early only when IsVisible is false, and it does that before adding RelativePosition. So it has no on-screen position to check against. Anything drawn outside dfGUI, such as MeshRenderers in the world, never shows up, and controls that are transparent, zero-sized or scrolled out of view are still printed as if they were there. Tests that assert on the screen text then either can't see the board or match text nobody can see.

For the board I'll collect every active MeshRenderer whose sharedMaterial is either missing or has a colour alpha above zero. I'll order them by the position of their sortingLayerName within the names of the UI root's top-level controls, then by sortingOrder. That relies on the sorting layers being named after those controls, which I should confirm. A layer with no matching name gets -1 and sorts first. Each renderer's position goes through Camera.main.WorldToScreenPoint and is kept only if it falls inside the screen. I print it with y flipped so it matches the top-down coordinates the UI lines use. Checking only the transform position rather than full bounds is a simplification, since it is the pivot that gets printed anyway.

In Show I'll add the relative position first, then skip the control if it is hidden, has Opacity at or below zero, has zero width or height, or lies wholly off the screen on any side. A skipped parent hides its children too, which is what a viewer sees. Tests should pin down that the level menu and splash still show their labels, that board objects appear, and that off-screen panels stay out. The test harness also now clears the game's static object pools on each run, so stale pooled objects can't leak into the dump.